The project does not build because some form code uses SendCommandToRadio as a value, for example in an If test. It needs to work both as a plain statement and as an expression, without changing what gets sent or how Echo is filled.

Today SendCommandToRadio is a Sub. It exits at once when connected is False, which leaves Echo untouched. Otherwise it passes cmdstr, NumEcho, waittime and Echo to SendChar. Some form code calls it as If Comm.SendCommandToRadio(("*22" & temp), 28, Echo, 5000) Then, and a Sub cannot appear there. I could rewrite every such caller as a Call statement instead. Turning the routine into a Function returning Boolean is smaller, though. Existing lines such as Call SendCommandToRadio(res, 7, Echo, 5000) keep compiling unchanged, and the expression callers start compiling.

Nothing in the body assigns the return value. Both the not-connected exit and the normal path therefore yield the default False. The current If callers have empty bodies, so this does not change their behaviour. Whether the result should report success, perhaps from SendChar, still needs a look before anyone relies on it. A check should confirm that the project builds. It should also confirm that a call while disconnected leaves Echo as it was, and that a connected call still reaches SendChar with the same arguments and waittime.